The funding intercept has two problems. In the bill-pay path, navigation to the bill-pay details screen is fired without being awaited, so the local flag that tells the bill-pay screens they were opened from this intercept can be written while navigation is already underway, and those screens may not see it. In the managed and unmanaged trading-account paths, an account ID with no matching trading account leads to a null dereference and a crash. The flag should be stored before the user lands on bill-pay, and an unmatched trading account should quietly end the flow.

In the bill-pay branch, the code finds the bank account matching _fundingAccount.AccountId and calls _navigationService.NavigateToAsync<BillPayDetailsViewModel> with it and the full response. It does not await that call, and only afterward does it set the BILLPAY_INTERCEPT_FUNDING value through _localStorageKeyHandler. The existing comment admits the race: the details view model may initialise and read storage before the flag exists. I'll set the flag first and then await the navigation. This fixes the ordering and also lets any exception from navigation surface in this async method rather than being dropped. A null bankAccount still gets passed through on purpose, as the nearby comment says, so that path stays the same.

In the trading-account branches, FirstOrDefault on managedTradingAccounts or unManagedTradingAccounts can return null. The next line reads investAccount.AccountNumberMask, which then throws. The comment on the managed branch already notes this. The simplest behaviour is an early return when there is no match, before anything touches _RIAHelper, so no half-populated helper state is left behind. I could show an error instead, but the code has no obvious message for this case. A silent return matches the spirit of "nothing further happens", so I'll add the guard to both branches and update the comment.

Tests should check that the storage value is set before NavigateToAsync is called, which can be done by having a mock navigation service inspect storage when it is invoked. They should also cover a funding account ID absent from each trading-account list: no exception, and no navigation.